The compliance request handling no longer builds against the shared data library. It still uses the old mixed-case name for the string value type when it adds the PER info, client version, client name/version and event-class entries to the compliance configuration containers. It also imports many namespaces it does not seem to use. The handler should compile against the current enum naming and behave exactly as before: the same configuration entries, in the same order, carrying the same string values and type tag. The import list should shrink to what the file actually needs.

Each compliance summary path in this handler builds a list of ConfigurationParameterAndValue entries. The strings it appends are the PER client info, the client version via clientVersion.ToString(), the xmlData name/version, and the event-class-to-configuration string from EventsMappingUtility.GetEventClassToConfsString. Every one is wrapped in a FENROBEXValue<string> tagged with FENROBEXType.String. That mixed-case member name is the problem. The sibling files that change alongside this one move to upper-case, underscore-style names: PQZStatus.OK, OperationType.FILE_FETCHER_FORCE_SCAN and StandardConfigurationEnum.STD_VOLTAGE_LEVEL. So the string type member is probably now FENROBEXType.STRING, and every reference here has to follow.

The fix is a straight rename at each site that builds a string value, seven in total across the four summary paths. I am not adding an alias or a helper that hides the enum. The rest of the codebase is moving to the new names directly, so a local shim would only keep the old spelling alive in one corner. The variable names stay as they are, including the misleading clientVersionFENROBEXValue that actually holds the PER info. Its comment already explains this, and renaming it would make the change noisier without changing behaviour.

I also want to trim the using block. C5, FENROBEX.Archiving, the Operations and BaseOperations namespaces, Backoffice, ComponentsInfo, Authentication, SMS, the MultiRangeValues and inspection/events archiving namespaces, FENROBEX.Server.Managers.PowerQuality, ExceptionEventConfiguration, DataReceiverConfiguration, Licensing, ChannelData, TransientAnalysis and AddOnRecords do not appear to be referenced by anything in this file. Some of them may also be namespaces that the same rework moves or retires. I will keep FENROBEX.PowerQuality and FENROBEX.PowerQuality.Rules, because PowerQualityEngine and the mapping utility probably resolve through them. I will also keep Compliance, Tasks, Security, Components, the records namespaces and the odd System.Diagnostics.Eventing.Reader import, since I am not sure nothing depends on it. Before dropping each import I still need to confirm that no type or extension method in the file resolves only through it. An extension method lost that way would surface as a compile error, not a silent change.

The main edge case is what the type tag means on the wire. If STRING is only a rename of the old member, with the same underlying value, then the serialized compliance containers are byte-for-byte identical and clients see no difference. I still need to check how the enum is declared. If the underlying values were renumbered at the same time, the meaning of these containers would shift, and the fix would belong to that rename, not to this handler. Null or empty values for perClient or xmlData pass through as before; nothing here changes how they are handled.

Other places need the same treatment. The file-request handler moves to PQZStatus.OK and OperationType.FILE_FETCHER_FORCE_SCAN. The virtual component checks StandardConfigurationEnum.STD_VOLTAGE_LEVEL. Another data-access file also gets its imports pruned. Any remaining reference to the old names anywhere in the solution has to be updated too, or the build stays broken, so I will search for the old member names rather than rely on compiler errors one file at a time.

A test should build each compliance summary response and assert the following. The Compliance_Client_PER_Info and Compliance_Client_Version_Info entries are present, in that order, with the exact perClient string and clientVersion.ToString(). The Compliance_Return_Standard_Client_Name_Version entry carries xmlData. The Compliance_Return_Standard_Client_Type entry carries the event-class string. Every one of these values is tagged as the string type. Checking a serialized container against a stored expected output would also pin down the wire format.